The debugger shows the "software breakpoint inserted" warning even for a breakpoint that is disabled, which can never be hit and does nothing to flash. This is noise. It should appear only for enabled software breakpoints. The warning's description also suggests converting to a hardware breakpoint from its menu, and that hint should no longer appear.

After `-break-insert` succeeds and a "bkpt" tuple comes back, the code checks that `bpt` is not Hardware and consults `Settings.BreakpointWarnings`. For ON_EACH, or for ON_FIRST when `m_swBreakpointWarned` is still false, it sets that flag and calls `dbg.SoftwareBreakpointInserted`. It never checks whether the breakpoint is enabled. So a breakpoint inserted in a disabled state (probably passed through `options`) triggers the warning. Under ON_FIRST it also uses up the one-time warning before any real software breakpoint appears.

I'm adding `bpt.Enabled` to that condition rather than suppressing the message further downstream. This keeps the flag from being set for disabled breakpoints. A disabled breakpoint that is enabled later probably goes through a different path, and that path still needs a look to see whether it warns at that point. Separately, I'm removing the "make it a hardware breakpoint from its menu" sentence from the M0019 description. Tests should cover three cases: a disabled software breakpoint gives no warning and leaves ON_FIRST unconsumed, an enabled one still warns, and a hardware one never warns.